The TableBase tests pin down which runtime exception escapes on malformed input: a price entry with no colon, a null price string, and a string column key passed to GetInt. That is accidental behaviour, not a contract. The tests should check only parsing results and bad counts.

Today the GetPrice test asserts an IndexOutOfRangeException for "gold" and a NullReferenceException for null. The GetInt test asserts an InvalidCastException when row is indexed with "1". These types are whatever the split, index or cast happens to throw. They are not a decision anyone made. Any cleanup of the parsing code, such as a guard, a clearer exception or a default, would break the tests without changing real behaviour. The rest of the suite is being trimmed the same way, dropping assertions on incidental details like animation clip names or a hint flashing.

I'm keeping the assertions that describe intended behaviour. " gold:50, wood:3" parses to two entries with trimmed names and counts. An empty string gives an empty array. A non-numeric count like "gold:many" still throws FormatException. GetInt's defaults and its FormatException also stay. I'm renaming the test to say it rejects a bad count rather than bad entries in general. I'm not replacing the removed checks with new exception types, so the malformed cases are left unspecified.